The date-range text boxes on this form (from and to dates) are still declared with the old CTickerPlantTextBoxCaps type. The caps text box type now in use elsewhere in the FennoRel controls is the LorvaDex one. This form's declarations need to match the rest of the project so the whole thing builds and stays consistent.

This form declares m_TPTextBoxFromDate and m_TPTextBoxToDate as CTickerPlantTextBoxCaps, next to CTickerPlantButton date buttons and labels. Across the project, the designer code now creates these fields as FennoRel.CLorvaDexTextBoxCaps. It does the same for the numeric box, which becomes CLorvaDexTextBoxNumeric. If this form's designer half creates the new type while the field keeps the old one, the types no longer agree. The fix is to change the two field types to CLorvaDexTextBoxCaps and leave the field names unchanged, so that event wiring and existing references still resolve.

I am keeping this to the text box types only. The buttons, combo boxes and grids keep their existing types, as they do in the other forms. The matching designer instantiation for this form probably also needs checking. A build is the main test, followed by opening the form and picking dates through both calendar buttons to confirm the boxes still fill in.